In the checkout booster's availability check, the local flag is called allCashierBuilt. What it actually records is whether some built checkout has a queue longer than three. The misleading name makes the condition easy to misread. Rename it so the name matches the condition, with no change in behaviour.

The property loops over every zone in the market model. It sets the flag when a zone is a checkout, is built, and has more than three entries in queueCheckout, and it returns false if no zone did so. The name allCashierBuilt suggests an "every cashier is built" check. It is really an "any built checkout has a long queue" check, so someone reading or changing it could easily flip the logic by mistake. I'll rename it to hasCheckoutWithLongQueue and leave the loop, the comparison and the early return exactly as they are.

The bus booster has the same misnamed flag, but its test is a queue count below four. I'll rename that one to hasCheckoutWithShortQueue so the two read as clear opposites. Since nothing about behaviour changes, the only test concern is that existing tests still pass: the booster should stay unavailable whenever no built checkout has more than three in its queue.